When a burial arrangement is saved, one missing optional detail throws away lines that are otherwise good. A package entry without a video or band loses its package line. A burialarrangementinfo entry with a missing media-house value wipes every media-house line gathered so far. Any missing piece should skip only its own line, so the rest of the arrangement is still recorded.

Each entry is built in a chain of try blocks. The package line comes first, then video, then band, and all of them feed SqlQstmtPackage. A lookup of a key that is absent, such as tbl["packageid"].ToString(), throws. Every catch in the chain then sets SqlQstmtPackage to "". A failure in the band block therefore discards the package and video lines built before it. The media-house catch does the same to SqlQstmtMediaHouse, which collects across all entries, so one bad entry late in the list erases the earlier ones. The cause is simple: the catches clear the whole running string when they should only skip the failed step.

I will make each catch do nothing. A thrown lookup or string.Format never reaches its assignment, so no half-built line is left behind. Placeholders already pushed into ParamVals for a dropped statement stay in the list. As the existing comment notes, they are bound but never referenced, and later numbering stays correct, so ParamVals needs no cleanup. I will rewrite the comments to match the new behaviour.

A test should cover three cases. An entry with a package but no video or band keeps its package line. An entry missing the band still keeps its video line. Across several burialarrangementinfo entries, one that lacks a media-house value leaves the other entries' lines in place.